Two second-chance bugs in the Main level. After the clock runs out, taking a second chance leaves the timer at zero, so the player loses again at once. A wrong swipe on the final rep with the last life can still count as a win. Second chances should give a real retry, and a real finish should still win.

The existing time-out test stops once imgLooseLate and showVideoForSecondChanceGO are on and imgLooseFast is off. It never takes the second chance. In Main, the video and coin second-chance handlers hide imgLooseLate and imgBackAlpha but leave the timer alone. After a time-out, timer stays at zero and the loss probably fires again. The win check is `actionNumber == 0`, which resets loose and sets win. So a wrong last swipe that takes actionNumber to zero probably counts as a win even though the life was lost.

I'll make both handlers reset the timer to 90 × SelectCharacter.timeMultiplyer, but only when the rounded timer is at or below zero, so a second chance given for a wrong swipe keeps the time already left. The win check becomes `actionNumber <= 0 && !loose`. The `<=` matters because after a lost last rep, the retry swipe probably pushes the counter below zero.

Tests should pin down three things. After a video second chance from a time-out, imgBackAlpha is off and txtTimer reads "89" half a second later; this assumes the default timeMultiplyer is 1. Swiping the wrong way on the last two reps shows imgLooseLate with Profile.Winner false. Buying a second chance with coins and then swiping correctly loads LevelResult with Winner true.